The printer configuration dialogs each keep their own copy of the same helpers. One copy adds a command for the chosen combo-box item, and one sends commands under the wait cursor and shows the reply or the error. These copies have started to drift apart. The dialogs should share one version of each, so that every dialog behaves the same.

This save handler adds the language command only when `cbLanguage.SelectedIndex > 0`. It then sends the command list inside its own try/catch/finally, which sets the wait cursor, writes the reply into `tbReply`, shows the exception message in a box titled "Error", and restores the default cursor. The media dialog has private copies of the same two pieces. The DNS dialog keeps a separate `DialogReply` class for the send-and-show step and for filling controls from getvar replies. There are three homes for one behaviour.

`DialogPrinter` is what every dialog already holds, so I'll make it the single home. It gets static `AddChoice` and `ShowReply` helpers. `ShowReply` takes the form, the reply box and a `Func<string>`, so callers can pass either a plain send or a fill. `Fill` becomes an instance method there, and `DialogReply` goes away. Here the combo check and the try block turn into two calls. Behaviour has to stay identical: index 0 still adds nothing, and the error text and cursor reset stay the same. Other callers of `DialogReply` still need a look. A test should pin down that a failing send shows the message and leaves the cursor at the default.